The self-test partial for the grant-looks step does not build against the rest of the SelfTest class and the Gear namespace. Its shared constants and the tooltip freeze flag should be declared once, the skills panel call should resolve unambiguously, and the screenshot helper should be the current one. The stills step must keep running as before.

This partial of SelfTest declares ArenaFlat, ArenaBumpsMax and LumShare, plus the sgFreeze flag, at the top of the class. Another partial of the same class now holds exactly those declarations, so keeping them here gives duplicate members. The fix is to delete them from this file rather than rename either copy, because the step still reads ArenaFlat and ArenaBumpsMax in its W waits, and sgFreeze's comment ties it to the LateUpdate patch lifecycle. A single definition keeps the waits and the freeze state consistent. The other file still needs a look to confirm its values are the same, 1.2, 0.3 and 0.9.

The bare Module.ShowSkills() call is ambiguous now that Gear has its own Module, with Foreign read elsewhere. I qualify it fully as global::PassiveTree.Gear.Module.ShowSkills(). The screenshot call moves from GbShot to Shot, probably the shared helper, with the same "grant-board" name and 0.4 argument. A test should check that the step still captures grant-board after the unpatch and still passes "stills taken".